The main window's print test cannot run where the tests must run. It prints the grading text and then a clipboard picture through the real print pipeline, clicking the menu items, and expects a red picture from the clipboard on the page. Under Mono the clipboard holds no bitmaps, and going through the print controller depends on the printing setup. I want the printing checks to run reliably there: confirm the grading text prints with long lines wrapped, and confirm the picture mode prints nothing, without failing, when the clipboard holds no picture.

Right now PrintedPage swaps a PreviewPrintController onto Main.PDoc, calls PerformClick on a menu item and reads the first preview page image. The single test uses MenuItem6 to check for three text bands, since "MS-65" takes one band and a 100-character line of W's should wrap into two. It then puts a 20×20 red bitmap on the clipboard, prints through MenuItem7, and samples a pixel at a quarter of the page's width and height. That last step assumes the clipboard returns a bitmap, which Mono's does not. The preview controller route also relies on the printing stack being usable, which is probably less dependable in the test environment than drawing directly.

What the test really needs to reach is the document's PrintPage handler. The menu items only set a mode and pass the document to the printer, so I can do that part myself. I will set the private PrintMode field on GradingAssistant through reflection. Then I raise OnPrintPage with a PrintPageEventArgs that wraps the Graphics of an 850×1100 white bitmap, with margin bounds at 100,100 sized 650×900. Clicking the items instead would still go through a print controller, which is the part I want to avoid. The cost is that the test names a private field as "PrintMode" with the strings "Text" and "Picture". If the form renames the field or changes its values, the test breaks loudly, which I accept.

For the helper to raise an event on a PrintDocument, Raise in the shared test module has to take an Object instead of a Control. It already finds the On... method through reflection on the runtime type, so widening the parameter changes nothing for callers that pass controls.

I will split the test into two. The first keeps the text check of three bands for the two lines in PrintGrades.txt, which pins down the wrapping of long lines within the margin width. The second puts plain text on the clipboard, prints in picture mode and expects zero dark bands. That pins down that the picture path draws nothing and does not throw when there is no image, which is the behaviour Mono will actually produce. A summary comment will explain why the picture case is blank. Both tests close Main at the end, as before.